Three comments in the cloud queue service start with internal tracker IDs (NLC-23973, NLC-24160, NLC-18680). Readers outside the tracker can't look these up, so they add noise and tie the code to an external system. Please remove the ticket prefixes. Each explanation should stay word for word, and runtime behaviour must not change.

The service has three comments that begin with tracker IDs. One sits on the static `_queueSemaphore`, which waits for pending sync tasks to end, especially during Sign Out. One sits on `_queueCancellationTokenSource`, which lets users cancel syncing during migration and is reset to null when the run queue ends. The third is inside `CanAddItem`, explaining the check that rejects a Sync item when the queue already holds a Sync for the same `TargetLockerID`. The explanations themselves are useful. The ticket prefixes are not, because readers can't resolve them here.

I'll strip only the "NLC-xxxxx: " prefix and keep the wording as it is. I'm not rewriting the `CanAddItem` note, even though it calls itself a crude workaround. Changing that description or the check belongs in a separate change, not in cleanup. Since only comments change, there is nothing new to test. The existing queue tests should still pass, and a build confirms nothing else moved. Other files probably contain similar ticket-prefixed comments, but they are out of scope for this file.